When the remote gameplay config turns tap-anywhere off, the TapAnywhere overlay reappears as soon as any full-screen popup closes. The config setting is silently overridden. The overlay should stay hidden after popups close whenever the config has it disabled.

The tap-anywhere component subscribes to PopupsManager's full-screen shown and hidden events. It hides itself when a popup opens. When the popup closes, ShowBackgroundElements calls gameObject.SetActive(true) unconditionally, ignoring the tapAnywhereEnabled flag in the gameplay config. Whatever initially kept it inactive is undone by the first popup. Rather than tracking a separate "was active before" state, I read GameController.GetInstance().GetGameplayConfig().tapAnywhereEnabled at the moment of showing, so the config stays the single source of truth. The component also never unsubscribes from those static events. I add an OnDestroy that removes both handlers, so a destroyed instance is not called after a scene reload.

The test writes a temp remote config with tapAnywhereEnabled false and points TANKMERGER_REMOTE_CONFIG at it. It opens two boxes and checks that "show" lacks TapAnywhere. Then it merges two tanks, which probably brings up a full-screen popup, and dismisses it with Continue. It asserts TapAnywhere is still absent. The environment variable is reset to null right after the first play so it does not leak into other tests.